In the Timer3 code generator, generating code in counter mode and then in timer mode leaves TMR3CS set, so the emitted T3CON code for the timer still selects the external clock source. Each timer-mode run should produce code with TMR3CS cleared (internal clock), no matter which mode was generated before.

The counter branch calls T3CON_BIT_SET("TMR3CS", true) and emits its comment and code. The timer branch sets TMR3ON and emits T3CON_COMMENT/T3CON_CODE for TMR3CS, but it never assigns that bit. The T3CON bit state probably persists between generations, so the timer output shows whatever the last counter run left behind. The existing comment even admits this and points to TIMER3_V4_CLEAR as the reset. Relying on that clear is fragile, because the timer output is only right if some other path ran first.

I'll explicitly call T3CON_BIT_SET("TMR3CS", false) in the timer branch before emitting its code. Each branch then fully determines the bit it prints, and the outdated comment becomes a short note that the timer branch clears the bit. Other T3CON bits could have the same carry-over problem, such as T3SYNC, which the counter branch emits. That needs a separate look. A test should generate counter mode, then timer mode, and assert that the timer output shows TMR3CS as 0. It should also check that counter mode still emits TMR3CS as 1.